The job thumbnail view model does not build, because its service callbacks compare results against a success value under a name the ServiceResult enum does not provide. The code around this file has the same mismatch in its own spellings of success. Every check in this view model should compare against the enum's real success member, which is OK. This covers the last-page lookup, device and raster thumbnail loading, the thumbnail-exists query and the member thumbnail fetch. Each callback's behaviour should stay the same, and the project needs to compile again.

The view model makes several asynchronous service calls and branches on the result each time. The last-page lookup reads "LastThumbnailExistentPageArray" and takes its first record. GetJobThumbnailImage and GetJobRasterThumbnailImage copy bmp.Image into Items[index].Image. The existence query passes completed a true or false. All of these compare against ServiceResult.Success. The callers I am fixing in other files spell the same success value as Success, Ok or SERVICE_SUCCESS, and all of them need to become OK. So I take OK to be the enum's actual member, and the other spellings are probably what breaks the build.

I could add an alias member to the enum so the old spellings still resolve. But that leaves several names for one value, and the next caller would have to guess which one to use. Renaming every comparison to OK keeps a single vocabulary. It is the same direction as the fixes elsewhere, such as PrintService.ResourceResult moving to OK and LoggingLevel.Debug becoming DEBUG. In this file the fix is a rename of the compared member and nothing else. The raster thumbnail branch keeps its rotation. The member thumbnail callback keeps re-checking the bound, because itemsIndex can carry a member offset. The existence check still treats a failed call or a missing IsExist key as "not existing", which then triggers a create request.

Other files not yet touched may still use Success, so I need to search the whole solution for every old spelling before I consider the build fixed. A test should check two things. First, a result of OK from the thumbnail service fills Items[index].Image. Second, any other result leaves the image alone. For the existence query, completed should receive true only when the result is OK and IsExist is present and true. It should receive false when the key is missing or the result is a failure.